Cancelling or uncancelling an AP payment writes the wrong entry to the activity log. Cancelling a payment records an "uncancel" message and uncancelling records a "cancel" message. An entry is also written when the save fails and nothing actually changed. Auditors rely on this log to see who cancelled or restored a payment, so today it is misleading. After the fix, each successful toggle should log the message that matches what happened, and a failed save should log nothing.

The cancel toggle flips the "Cancelled" column on the first row of APPaymentTable and calls dataAccess.SaveAPPayment. It then updates the button text, the cancelled label and the grid. If anything throws, the catch path flips the flag back. After the try/catch the code logs unconditionally. When myPayment.Cancelled is true it logs APPaymentString.UncancelAPPayment, and otherwise it logs CancelAPPayment. Those two are swapped: if the payment is cancelled after the save, a cancel just happened. The existing comment also admits the logging runs after a failed save. In that case the flag has been restored to its original state, so the log claims a transition that never reached the database.

I'll add a local saved flag, initialised to false before the try and set to true right after SaveAPPayment returns. Both logging branches will be gated on it, and the message keys will be swapped so that a cancelled state logs CancelAPPayment and an uncancelled state logs UncancelAPPayment. I'm keeping the logging outside the try instead of moving it in after the save. If it sat inside the try, a failure in the later UI updates could throw before the log runs, or the log itself could throw into the restore path. A flag keeps the log tied only to whether the save went through.

There is one edge case to check. If SaveAPPayment succeeds but a later UI call throws, the catch still restores the flag while saved is true. The log would then read the restored state and record the opposite direction. Whether that restore should happen after a successful save needs a look. The early return before the try is unaffected. Tests should pin down three cases: cancelling an uncancelled payment logs the cancel message, uncancelling logs the uncancel message, and a save that throws produces no activity log entry and leaves the flag as it was.